The protocol-version test only confirms that the server refuses a raw socket, through a handcrafted connect message. It never checks what a real game client does or shows when it is refused. Players on an outdated build should be told to update, not be left unsure whether they are logged in, and a test should cover that flow.

Right now the test opens a TcpClient to the loopback on the duel server's port. It writes a Connect with SerializationUtillity.version + 1 and asserts that isConnected is false in the reply. That proves the server rejects the packet. It says nothing about the client's handling, whether the status text tells the player to update and whether isLoggedIn stays false. I'd rather drive the real menu the way the other tests now do: get past the tutorial, start to the menu, type a nickname and call OnRegister.

To get a mismatch without building a second client, I bump Server.Duels.Version on the test server. I put it back in a finally block so later tests aren't poisoned if an assertion fails. The test waits for txtStatus to start with "You must update" and then asserts that CommunicationScript.instance.isLoggedIn is false. I still need to check that the server actually reads Duels.Version when it compares versions.